Sprite dragging misbehaves in two ways. A press that misses the sprite still overwrites its grab offset. A drag interrupted because the object is disabled leaves it stuck mid-drag when re-enabled. Presses off the sprite should not affect it, and a disabled object should come back idle.

On mouse-down, SpriteDragBase sets `armed` from `PointerHits(gameObject)` and records `pressMouse`. It then recomputes `grabOffset` from the cursor's world point unconditionally. Every dragger in the scene gets a fresh offset on every click, even when the click lands somewhere else entirely. The offset only has meaning for the object that was actually hit, so I only want to compute it when `armed` is true. I still want `pressMouse` updated as before, and the early return should stay. A test should press off the sprite, then check that `grabOffset` keeps its earlier value.

The second problem is disabling. If the object is disabled mid-drag, `Update` stops running and never sees the mouse-up. `armed` and `dragging` then stay true, and re-enabling it probably resumes a ghost drag. I'll add `OnDisable` to clear both flags. I don't want to fire the end event or snap the object back from there. Raising events during teardown could reach listeners that are already gone, so the interrupted drag just ends silently, and I'll document that in the method's summary.

A test should start a drag, disable the object, re-enable it, and move the mouse. It should confirm the object doesn't follow the cursor, and that neither `OnDragAction` nor the end event fires.